Tests that need to change the play strategy open a strategy page from its menu, click some grid cells by index, and leave by Finished or Cancel. Today that sequence is written out in several places. The strategy page tests have private helpers for it. The setup and simulation tests repeat it inline with a long LINQ lookup of the StrategyCell. Every copy has to track the grid layout and the Open/Click conventions. I want one shared way to do this that every test file can use, so a change to how pages are driven only needs to happen once, and the tests read as intent.

Right now StrategyPageTests carries two private shared helpers. Cell finds a StrategyCell on a page by looking in the "GridPanel" control's children for the one whose Index matches. OpenClickLeave calls ProgramStart.Open with the page and the menu item's PerformClick. Once the page is up, it clicks each requested cell through ProgramStart.Click and then presses the leave button. Cell is the only reason the file imports System.Linq. SetupTests and SimulationTests do the same thing without the helper. Each builds an inline lambda that finds cell 100 or 1122 on Form3 and then clicks ButtonFinished. So the same steps live in three places, written two different ways.

The cause is that the helper sits in the wrong place. It is private to one test class, while the thing it wraps, ProgramStart.Open, is a public module member that every test file already calls. The other test files could not reach the private helper, so they copied its body.

I'll move OpenClickLeave into the ProgramStart module as a public Sub with the same signature: a ToolStripItem menu, a StrategyPage, a leave Button, and a ParamArray of cell indices. It sits beside Open, Click, Visit and ResetPage, which already handle page navigation. I'll fold Cell into it, because nothing else uses Cell, and inside the module it can call Open and Click directly. I could keep Cell as its own public helper, but no caller needs to find a cell without clicking it, so that would only add surface. I also considered making the existing Visit helper handle cells. Visit finds the leave button by name and takes a generic action. The strategy tests want to pass the button itself and a list of indices, so a separate helper fits better.

Next come the call sites. In StrategyPageTests every OpenClickLeave call gains the ProgramStart prefix, and the private helpers and the System.Linq import are deleted. In SetupTests the inline block becomes OpenClickLeave with DealtHandMenu, Form3, ButtonFinished and cell 100, and its System.Linq import goes as well. In SimulationTests the insure17 action becomes a one-line call with cell 1122. The module needs System.Linq available for OfType and First. I should check that ProgramStart already imports it, or add the import. The same goes for System.Windows.Forms and the StrategyPage type.

The behaviour has to stay exactly the same. The cells are clicked in the order given, which matters because repeated clicks step a cell through its letters. Clicking the same index twice must still click it twice, so there is no de-duplication. The leave button is pressed only after every cell is clicked, inside the callback that Open runs once the page is shown. An index with no matching cell should still fail loudly through First, not pass silently. Any call that passes no cells should still just open and leave.

The existing tests are the regression check. DealtHandPageChangesWhatTheSimulationPlays, CancelPutsBackTheTable (two calls, one with cells 118 and 1126 then Cancel), EachPageStepsItsRowsLetters across Form3, Form4, Form5 and Form9, and SetBasicStrategyMenuRestoresTheDefault should all pass unchanged. So should the setup test and PresetHandsArePlayedAndPaidByTheRules, which now go through the shared helper. No new test is needed, because this is a refactor. The point is that the same assertions still hold.